When the report collects the box ("korob") objects into list_korob, their order is arbitrary, so it does not match the order in which the rooms' boxes were created. Boxes then pair up with the wrong room data. The stack should be filled in creation order.

Right now, when a "_korob" object exists, the code fills list_korob with GameObject.FindGameObjectsWithTag("korob"), deactivating each result and pushing it. A tag search returns objects in no defined order. Anything that later pops boxes and expects them to line up with active_korob_room gets mismatched pairs. create_models probably parents the boxes under room in the same order it records active_korob_room. If so, the child order of room.transform is the order I need.

So I plan to iterate room.transform directly. I keep only children whose tag is "korob", and deactivate and push each one as before. This only sees direct children of room, so boxes nested deeper or parented elsewhere are skipped. I should check that create_models really puts them directly under room. Because list_korob is a stack, the pop order is the reverse of the push order. I should check that consumers expect this. A test should create several boxes and verify that each popped box matches its room entry.